The client form has no single rule for whether an entered National Insurance number is acceptable. A blank number should pass, because it may not be known yet. Anything else must be a genuine NI number, and temporary TN numbers must be refused whatever the client's gender. Without this, invalid or temporary numbers can slip through.

frmClient already reacts when the user leaves txtNINO, in txtNINo_Leave, but the form has no routine that gives a plain yes or no for a number. The movement logic (CanMove) treats a blank NI number as possibly unknown. So the rule has to let an empty value through and be strict about everything else. I will add a small private Boolean function that takes the number and the gender. It returns true when the trimmed value is empty. Otherwise it defers to the existing StringValidation helper, built on txtNINO, and its IsNINumber check. That way the NI format rules live in one place rather than being duplicated here.

The gender parameter stays in the signature, but the result must not depend on it. A TN number is rejected for either gender. I am relying on IsNINumber to reject TN numbers, so a test should confirm that. Because of the trim, a value made only of spaces counts as blank. Tests should cover an empty value, a whitespace-only value, a valid number, a TN number under each gender, and a malformed string. I still need to check that CanMove and the leave handler actually call this function, and that the callers pass the gender they expect.